When a second entry is opened in the MRP hex editor while the editor is still showing another entry, the highlighted byte box does not always show the new file's first byte correctly. It is fine if the box moves, but it can stay stale when the box was already sitting at byte 0. Opening any entry should always show a correct box on byte 0.

Right now, opening an entry loads its bytes into Mrpb and redraws pctHex. It resets HexEditor.NowX, NowY and NowPos to 0, moves pctByte to (80, tsHex.Height), sets NowByte to Mrpb(0) and shows the editor. Probably the box's image only gets redrawn from some handler on the pctByte move or on a cursor change. If the editor is already open with the cursor on byte 0, setting the same location fires nothing. The box then keeps the previous entry's byte and rendering while the status bar says "当前值:" plus the new Mrpb(0).

Rather than rely on a location change, or nudge the box away and back, I'll call HexEditor.byte_change() outright after NowByte is set and before Show(). It runs every time, whether or not the box moved. I still need to check that byte_change is public, that it only repaints from NowByte, NowPos and pctByte's position, and that calling it before Show on a hidden form does no harm. I'll also update the comment. The test: open entry A with the cursor left at byte 0, then open entry B whose first byte differs, and confirm the box shows B's byte.